The obsolete GetScaledValue and GetUnscaledValue overloads still take an integer Rectangle for the window. The window is normalized, with values such as (0.25, 0.25, 0.5, 0.5), so callers cannot express a zoomed window through them. These overloads should accept fractional windows, matching the window properties that already return fractional rectangles.

The window rectangle across this API is normalized, and its real values sit between 0 and 1. Elsewhere the PreviewRect property is moving to RectangleF, and WindowRect, ActualWindowRect and PreviewRect now convert through new converters that keep the fractions. The two legacy overloads still declare windowRect as Rectangle, so a caller holding a RectangleF from WindowRect cannot pass it in. Even a hand-built window can only be expressed in integer coordinates, which makes any zoomed window unrepresentable.

I change only the windowRect parameter to RectangleF. viewportRect stays Rectangle because the viewport is in pixels. The conversion inside the method probably needs to go through the new ConvertRect(RectangleF) overload, and I still need to check that it resolves to that overload. RectangleF.Empty maps to the portable Empty, so that edge case stays consistent. A test should pass a window of (0.25, 0.25, 0.5, 0.5) and confirm that the values match the ScalerParams overloads. It should also confirm that GetUnscaledValue inverts GetScaledValue.